Some scoring and target behaviour breaks outside the usual path, and the tests should hold the fixes in place. When frames get longer or carry no time at all, a moving target's speed bonus changes even though its speed does not. A score text that goes back to its pool partway through its fade-in comes back only partly visible when it is reused. A hit scored while no text can show, such as during a pause, puts only the base score into the in-game menu and drops the bonuses, so the menu and the stage score disagree. A target board with no animation on it or above it should still fall and die when it is hit.

The speed bonus comes from the velocity that ArrowTarget keeps in UpdateVelocity. Today that method clamps deltaTime to at most 0.02 before doing anything else. On a long frame the target moves for the whole frame, but the displacement is divided as if only 0.02 had passed, so the speed comes out inflated. On a frame with no time the clamp still yields zero, and dividing by it gives a meaningless velocity. Both make the bonus depend on frame timing. I will drop the clamp and skip the update when deltaTime is zero or below, just as it already skips a repeat update within the same frame. The last real velocity then stands. A cap that only looks smaller would still tie the result to frame length. In the existing speed-bonus test I will run a while at timeScale 3 and then one frame at timeScale 0, and expect the gain to stay 3 + 1 both times.

ScoreText reads the renderer's material colour inside StartRising and fades in to it. If a text was cleared halfway through its fade, that colour already carries a partial alpha, so the reused text only reaches that alpha. I will read the colour once in Awake, when the material is untouched, and fade to that. I prefer this to forcing alpha to 1 because it keeps whatever colour the prefab was authored with. The test scores on the deer, clears all score texts after 0.1 s, scores again, and then checks that every ScoreText mesh ends at alpha 1.

In ArrowTarget, the path taken when no text can be shown adds only baseScore to the ally or opponent score. The stage score counts the distance and speed bonuses, so the menu falls behind. I will pass the sum of the three scores, on both the player and the opponent branch. The test pauses, scores a hit with a large distance value, and unpauses. It then checks that the stage score grew by more than the base score and that the menu ends up showing that stage score.

For the board, I copy the fox's parent system, remove its Animation before activating the copy, and call Reset as a stage start does. The hit must report a kill, the target must leave GetTargets within 2 seconds, and nothing may throw. The code that plays the fall probably assumes a clip is present. Where it fetches the Animation and what it should do without one still needs a look, so that the board drops without it.